The item sale parameter form does not reliably follow the inventory settings the user has configured. Parameter pictures, barcode pictures, the quantity decimal places, and whether a negative quantity is allowed as a sales return (voucher type 9) or purchase return (voucher type 2) are all read from a different settings holder than the one the sibling item and purchase parameter forms are moving to. This form should honour the single shared inventory configuration, so that changing a setting has the same effect on every item parameter screen.

Right now frmItemSaleParameter reads every inventory setting through NewGlobalConstant.ConfInventoryVij. That covers several behaviours. EnableParamterImage decides whether a picture named after one of the five parameter columns, chosen by PNoImage, is loaded from BarcodeImagePath. BarcodeMaintainImage then lets the BCN or BCN_Manual picture replace it. AllowSaleRetInSalesVch and AllowPurcRetInPurVch decide whether a negative quantity typed for voucher type 9 or 2 is flipped to positive. QtyDecimal, AltQtyDecimal and SubUnitDecimal set the precision of the three quantity columns.

The problem is where those values come from. The item parameter and purchase parameter forms are being moved onto GlobalConstant.ConfInventoryVij, replacing their reads from ConfInventoryIxdatix and NewGlobalConstant.ConfInventoryIxdatix. If this form keeps reading NewGlobalConstant, it is probably looking at a holder that is not the one the application fills and updates. Then a user could turn on parameter images, or set three quantity decimals, and see a different result on the sale screen than on the purchase screen. The return-quantity rule could also be wrong without any visible sign.

My fix is to qualify every read with GlobalConstant.ConfInventoryVij, the same way the sibling forms do. I considered two alternatives. One is adding an import so the bare ConfInventoryVij name resolves. That hides where the value comes from, and the bare ConfInventoryIxdatix reads in the other form are exactly the pattern being cleaned up, so I don't want to repeat it. The other is copying values into NewGlobalConstant when the form loads. That keeps two sources alive and leaves room for them to drift apart. Fully qualified reads of one source are the plainest option. The member path stays the same: udtInvParameterDet, then EnableParamterImage or udtInvParameterUBCDet, then BarcodeImagePath and BarcodeMaintainImage. So only the root of each expression changes, and no logic does.

None of the form's behaviour changes. Empty cells still show My.Resources.Itm_Image, and any exception from Image.FromFile still falls back to that same picture. The barcode block still runs after the parameter block, so it still wins when both flags are on. Money columns still format to 2 places. The one risk I need to check is timing. GlobalConstant.ConfInventoryVij must be loaded before this form first reads it. Otherwise the decimal counts could come through as zero and the flags as False, which would silently turn off images and return handling.

Beyond this form, the two item parameter variants and the purchase parameter form get the same switch. I also need to search the project for any remaining reads of NewGlobalConstant.ConfInventoryVij or of the Ixdatix holders. A leftover read would bring back the inconsistency on whichever screen still uses it. Whether the old holders can then be retired is a separate question, and it needs a look at their remaining callers.

For tests, I would set values only in GlobalConstant.ConfInventoryVij and check what the sale form does:
- With QtyDecimal at 3, an entered main quantity formats to three places.
- With AllowSaleRetInSalesVch False and Vchtype 9, entering -3 in a quantity column becomes 3.
- With AllowSaleRetInSalesVch True, -3 stays negative.
- The same pair of checks for Vchtype 2 and AllowPurcRetInPurVch.
- With EnableParamterImage on, a parameter value matching a file under BarcodeImagePath loads that picture, and a missing file shows the placeholder.